When a limit or other value is left blank, meaning no value was given, the unit conversion helpers do not keep it blank. Converting between display units and base units runs the blank text through number parsing, so an unset limit can come back as a number, or at least not as empty text. The wanted behaviour is that blank or whitespace-only text passes through every display and base conversion as an empty string. That way an unset limit stays unset after conversion and is neither saved nor sent as a real value.

Today the string conversion helpers send their input straight into ParseNumber and then through a unit conversion and formatting. This covers the instance ToBaseValueStr and ToDisplayValueStr with a Unit.type, their static counterparts that take a Unit.UnitIndex, and ToBaseTimeStr. The instance ToBaseValueStr returns early only for UNIT_MAX, where the text is kept as written. ToBaseTimeStr already allows for a null value in its colon test, but it still goes on to convert. Empty text means "not given", and running it through parsing probably turns it into a number such as zero. That is a different meaning from no limit at all.

I could make ParseNumber return something special for blank text. But the overloads that take a double cannot represent "nothing", and that would spread a sentinel through the numeric path. It is simpler to guard at the string boundary. Each string-taking overload checks string.IsNullOrWhiteSpace first and returns string.Empty. This also covers null and whitespace-only input. In the instance ToBaseValueStr the guard has to come before the UNIT_MAX branch, so blank text without a unit is also normalised to empty rather than kept as spaces. For ToBaseTimeStr it has to come before the clock-unit check, so a blank time does not go through clock parsing.

Callers that load or save limits probably need a look, to make sure they treat an empty string as unset and don't re-parse it elsewhere. Tests should pin down several cases: empty, whitespace and null input give empty text for each overload, in both directions, including UNIT_MAX and clock time units; and a real value such as "0" still converts to a number, so blank and zero remain distinct.